Missed-call detection for incoming calls keeps its bookkeeping in two separate collections, one for calls still ringing and one for calls already answered, and the two have to be kept in step by hand. An incoming call whose audio is on can be recorded as answered even when it is no longer a current connection, for example when a change notice arrives after the call has ended, and then it is never cleaned up. I want each incoming call tracked only while it exists, and reported as missed exactly when it ends without its audio ever having been on.

Today `Connections_Changed` looks at every incoming `AudioConnection`. If its `AudioState` is not `Idle`, it calls `Answered` at once. `Answered` detaches the audio handler, takes the call out of `m_listRinging` and adds it to `m_listAnswered`. Otherwise, if the call is in neither list, is not `Disconnected` and is still in `ConnectionManager.Connections`, it goes into `m_listRinging` and gets an `AudioStateChanged` subscription. `ConnectionManager_ConnectionRemoved` treats a call as missed when it can still be taken out of `m_listRinging`, and it also drops the call from `m_listAnswered`.

The weak spot is the audio branch. It runs before any of the presence checks, so a change notice for a call that has already been removed, or is disconnected, still puts that call into `m_listAnswered`. No later removal event comes to take it out again, so those entries just pile up. The split itself is also fragile. Every path has to move a call between the two lists correctly, and the lists share one lock that is named after only one of them.

I'd rather have one dictionary, `m_dictIncoming`, keyed by call, whose value says whether audio has ever been on. A call enters only through the existing guard: not already tracked, not `Disconnected`, still present in the manager. It enters as `false`. It leaves only on removal, and it is a missed call when its value there is still `false`. `Call_AudioStateChanged` becomes the single place that marks a call answered. It sets the flag to `true` only when audio is non-idle and the call is already a key in the dictionary, so it can never create an entry. I could have kept both lists and just moved the presence checks in front of `Answered`. That would still leave two structures to keep consistent, and the dictionary states the rule more directly.

Since the audio check now lives in one handler, `Connections_Changed` should call `Call_AudioStateChanged` directly after its locked block. That covers an incoming call whose audio is already on when it first appears: it is added as `false` and flipped to `true` straight away, so it ends up not missed, the same as before. A change notice for a call that has already gone falls through both checks and leaves nothing behind. Because the answered flag only ever goes from false to true, later audio states cannot turn an answered call back into a missed one, and the subscription no longer needs to be dropped at the moment of answering. Whether the handler should be detached when the call is removed still needs a look.

In `ConnectionManager_ConnectionRemoved`, the missed test becomes a `TryGetValue` on the dictionary followed by a negation of the flag, with a null guard before `Remove`. After that, nothing should reference either old list or `Answered`. The locks all switch to `m_dictIncoming`, and the summary comments should say that calls are watched until they end, not until they are answered.

Tests should pin down the following. An incoming call removed while its audio stayed `Idle` is registered as missed. A call whose audio went non-idle at any point before removal is not missed, even if it goes back to idle first. A call that arrives with audio already on is not missed. A change event that arrives after removal leaves no entry behind. Outgoing calls are never tracked at all.